The SEG-D record reader works out the sample width again for every trace, even though it depends only on the record's format code. It should be settled once per record, right after the format is checked, and trace reading should behave exactly as before.

The reader checks the sample format code at the top and throws InvalidDataException for codes it does not support. Then, inside the per-trace loop, it sets bytesPerSample to 3 when formatCode is 8036 and to 4 otherwise. It uses that value to decide whether a trace's data runs past the end of the file, and a trace that does ends the read. formatCode never changes within a record, so this is a loop invariant that is recomputed for every trace. I'll declare it once, just after the format validation, so only accepted codes reach it. A helper method would be overkill for a single conditional.

The inner declaration has to go, because C# will not let a nested local share the outer name. Any later use of bytesPerSample in the loop, probably for advancing position or decoding samples, should now bind to the outer variable. I still need to check those uses. Tests should confirm that a truncated final trace still ends the read at the same trace for both 8036 and a 4-byte format, and that earlier traces are kept.